Two bugs in LnStatConfig. The upper dB limit from CalculateUpperdB comes out wrong whenever the lower bound is nonzero. The sample count that binning returns never goes up, even though the table bins fill. Both values should be correct so downstream statistics match the data.

CalculateUpperdB takes the usable bin count (numBins, minus two when over/under bins exist) and divides it by BinsPerdB to get a span in dB. It then subtracts LowerdB. The upper edge should be the lower edge plus that span, so the subtraction gives a wrong answer for any nonzero LowerdB. The fix is to add LowerdB. A test should check a negative LowerdB with and without hasOverUnder, because that is where the sign error shows most clearly.

In the binning loop, the comment already says LnTable_t is copied in. Because of that, incrementing lnTable.samples only changes the local copy. The table array is shared, so lnTable.table[bin]++ still reaches the caller. The count the caller reads lives in response.data, so that is where the increment has to go. I'm leaving the table increment unchanged. A test should check that the returned samples value equals the number of values that get binned.